The BatchTool's UI and device loggers record nothing today: messages logged through Info and the device logger are dropped, so failures at start-up or while talking to devices leave no trace. Both loggers should write to the application's log file from the very start of the program.

Right now this logging class only fetches two named log4net loggers, "uiLogger" and "deviceLogger", and forwards format calls to them. As far as this class goes, nothing ever gives log4net an appender, so every call probably goes nowhere. What is needed is a small configuration step that runs before anything else logs. I'll add Init, which builds a PatternLayout with date, thread, level and logger name, and a UTF-8 FileAppender that appends to AppStatic.FileLog. I'll activate both the layout and the appender, then hand the appender to BasicConfigurator. Doing it in code keeps it in one place next to the loggers and avoids shipping a separate config file. Configuring the root this way covers both named loggers.

Init has to be the first call in the entry point, before AppStatic.Init, so that start-up failures get logged. I still need to check that BatchTool's AppStatic really exposes FileLog, and that Program calls Init first. A test should confirm that after Init, a message sent through either logger lands in the FileLog file, and that a second run appends to the file rather than overwriting it.